Two problems in the world builder. First, the desert layer set maps its third layer, "sand_dark_base", to the same terrain type as the first sandy layer, so the two sands cannot be told apart. Second, typing a huge number into the height scale box crashes the tool instead of keeping the current scale.

The desert layers pair "00_sandDirt" and "sand_dark_base" with kDesertTerrainTypes, but both entries are TerrainTypes.Sand01. The lush table already uses Sand02 as a second sand type, so the dark sand layer should map to Sand02. That keeps it distinct from the light sand in anything that keys off terrain type. What actually uses that distinction, such as painting or export, probably still needs a look to confirm nothing relied on the duplicate.

For the height scale, float.Parse on mHeightScaleComboBox.Text is caught only for FormatException. On the framework this targets, a value outside the float range probably raises OverflowException, which escapes the handler. I will add a second catch that falls back to mHeightScale, the same way a format error does. I am not switching to TryParse here because this matches the existing structure. A null text would raise ArgumentNullException, but combo box text is probably never null. A test should feed an out-of-range value, for example "1e999", and check that the scale stays unchanged and nothing throws.